In RecordingsService, two local variables have names that don't say what they hold. One is `file2`, used while filling in quality file sizes, and the other is `url2`, which holds a parsed host name. Give them clear names so the code is easier to read and maintain, with no change in behavior.

In the loop over qualities, the file fetched with `storage.GetFileAsync(quality.FilePath)` goes into `file2`. If it is not null, its `Size` is passed to `quality.SetSize`. The trailing "2" gives no hint of what the file is, so I'm renaming it to `qualityFile`. The helper that pulls a host out of a URL has a similar problem. It sets `url2` to "unknown", tries `new Uri(url).Host`, ignores any exception and returns the variable. Calling it `url2` suggests it holds a URL when it really holds a host, so `host` is the right name.

This is a rename only. The null check, the "unknown" fallback and the empty catch all stay as they are, and both variables are locals, so nothing outside these methods is affected. Existing tests that cover size population and unparseable URLs should still pass unchanged.